The Record Inspection Results window's code-behind carries clutter that makes it harder to read than it needs to be. There are casts that add nothing, throwaway locals that exist only to be returned, and a stray "1.0:" version tag at the front of the class summary. I want these tidied so the code says plainly what it does, matching the similar cleanup under way in neighbouring business licence files. Behaviour must not change: the same popups open with the same arguments, and results are recorded against the same employee.

Several spots in this class take the long way round. RetrieveStateSettings stores the base call's Result in a local and returns it on the next line. OnPreviousInspResult does the same with Result.Success. OnResultCodePopup casts the InspectionCollection it just built to IInspectionCollection before handing it to CallChildApplet. The results-saving path casts CurrentUser to IAccessUserBase only to read Employee.EmployeeID. The class summary also opens with "1.0:", which reads like a leftover version marker rather than a description.

I plan to return directly in the two trivial methods, drop the interface cast on the collection, and read CurrentUser.Employee.EmployeeID without the cast. The sibling applet that opens LicenseInspectionResultCodePopupApplet gets the identical cast removal, so both callers stay consistent. I'll use this approach rather than keeping the casts "for documentation" because the cast doesn't change the runtime object, and the popup receives the same collection instance either way.

There are two things I need to confirm before trusting that this is a no-op. First, I need to check that CurrentUser's declared type already exposes Employee. If only IAccessUserBase does, the build will fail. Second, I need to check that CallChildApplet has no overload whose resolution depends on the static type IInspectionCollection. It probably takes a params object array, in which case nothing shifts. A useful check afterwards is that opening the result code popup still passes the inspection collection and that a saved result still carries the logged-in user's EmployeeID as ResultBy. A build plus that manual pass should be enough, since no logic moves.